When a stage's run flag changes, the status sent to the data service is matched by the flag's name. Any flag whose name the wire enum does not spell exactly the same way is quietly reported as None, so stages can look idle when they are running, done, stopped or failed. The data service should receive the flag the stage actually has.

Both UpdateRunFlag overloads turn the flag into a string and pass it to a private UpdateStageStatus. That method runs Enum.TryParse into the wire RunFlag and falls back to RunFlag.None when parsing fails. So the mapping depends on the enum names matching, and a mismatch loses the status without any error. The wire flags are meant to carry the same values as the model's own flags (None, Run, Done, Stop, Fail). I'll convert by numeric value, (RunFlag)(int)runFlag, in both overloads and drop the string helper. A name-based lookup table would be another option, but it would add a second place to keep in sync.

The trade-off is that an unmapped value now passes through as a raw number instead of becoming None. That is only correct if ERunFlag and SolviVia.Model.RunFlag use the same underlying values as the wire enum, which I still need to check. The Guid overload must still write the model stage's RunFlag before reporting. A test should send each member of both source enums and assert that the matching wire flag reaches UpdateStageStatus.